The constrained Thiessen polygons tool still looks up its parameters through the lowercase `parameters` member. The other tools in the suite, such as Build Thiessen Polygons, Align Polygons and the hull tools, are moving to a common parameter-access convention through `Parameters`. This tool needs to follow that convention, so that it keeps compiling and behaving the same against the shared tool base. That covers the typed property getters, the ID field validation and restoring saved state. No change in user-facing behaviour is wanted.

Right now this tool reaches into the lowercase `parameters` member for every lookup. That includes the four typed accessors (InputPoints, InputLines, OutputFeatures, IdField), the cast to `IDataSourceCollection2` and `IDatasetSource` inside the IdFieldName validation branch, and the `IdField` lookup in `LoadParametersState`. The sibling tools are being moved onto `Parameters[...]`. BuildThiessenPolygons drops `Params.GetField(...)` and AlignPolygons drops `_ixParams[...]`. So the shared base class probably now exposes a single indexer-style `Parameters` member as the supported way in. Any tool left on the old name is out of step and may stop building.

The fix is a mechanical rename of each access site to `Parameters`, keeping the same keys and casts. I deliberately don't touch the key strings. This file mixes literal keys like "InputPoints" and "IdField" with `ParameterNames` constants whose values are "id_field_name"-style strings. Whether those literal keys really match the names the parameters are registered under is a separate question and still needs a look in `ConstructParameters`. Folding a key change into this rename would blur a pure convention move. I'll also check that no other reference to the lowercase member is left elsewhere in the file. Align Polygons and the hull tools are also switching from `LinkTo` to `AddDependency`, and in places from `OnValueSet` to `AddUpdateHandler`, so this tool's `ConstructParameters` probably needs the same treatment, and I'll review it.

For testing, the point to pin down is that nothing observable changes. Each typed accessor should return the same object as before. ID field validation should still receive the input and output parameters. `LoadParametersState` should still restore `ToolState.IdField` and set `Enabled` from `ToolState.AddIdField`.